The test for a server that ignores Range and replies 200 does not prove what it claims. It passes the real package size, so the downloader might reject the oversized result for that reason instead of reacting to the 200. The test should only pass if the 200 itself makes the downloader drop the part and restart from zero. It should also stop blocking on async calls.

Right now A_200_reply_to_a_range_request_drops_the_part_and_starts_again_from_zero hands package.Length to Download as the expected size. That means two things could make it pass. One is that the downloader sees the 200, drops the junk part and starts again. The other is that it appends the whole body after the part, sees the file is larger than expected, and recovers through some size check. Only the first path is the behaviour named in the test. If I pass 0, which the helper treats as an unknown size, the size check can no longer catch a bad append. Then the bytes match and retries equal { 2 } only if the 200 reply really makes the downloader drop the part. I'll add a short comment saying why the size is 0, so nobody "fixes" it back.

While I'm in here, the test blocks with app.StartAsync().Wait() and app.StopAsync().Wait(). xUnit handles async Task tests directly, so I'll make the method async, await both calls, and add the System.Threading.Tasks using. That avoids sync-over-async blocking in the test runner. The assertions stay the same.